Reading an ini file with many sections, or a section with many keys, returns a truncated list of names. The results of GetSections and GetSectionKeys are then incomplete. A long list of names should come back whole, however long it is, up to the existing size limit.

GetString starts with a 512-char buffer and doubles it while the read count equals the buffer length minus 1. That is how a cut single value is reported. When sectionName or keyName is null, though, the API returns a double-null-terminated list of names, and a cut list comes back as nSize - 2, not nSize - 1. So the loop stops at 512 chars and hands back a partial list. The overflow check after the loop also misses the cut, so no OutOfMemoryException is thrown at the cap.

I'll compute the truncation count once, up front: 2 when either name is null, 1 otherwise. Both the loop condition and the final check will compare against it, so they stay consistent, and the comments will say nSize - nCutCount. Growth still stops once nBufSizeChars passes c_bMaxKeyValueSize. One edge case: a list that exactly fills nSize - 2 is treated as cut and grows once more, which is harmless. A test should write about 40 sections, with 40 keys in one of them, enough to pass 512 chars, and assert that both counts come back whole.